The property-by-property equality check on the alert entity in Fenlalio.CommonLibrary.Entities.Alerts crashes when a stored value is null. If a persisted property is unset, for example no RestrictedByEventAuthorCode or no RestrictedByEventBoxAddress, comparing it against another alert throws a NullReferenceException instead of returning true or false. Many of these restriction fields are optional, so null is a normal case. The comparison should treat two nulls as equal and a null against a value as different. It should keep the current result whenever both sides have values.

In the switch over propertyName, each case for EventTypeName, OwnerCode and the five RestrictedByEvent… properties calls this.GetPersistenceValue(name).Equals(otherObj.Property). That is an instance call on whatever GetPersistenceValue returns. When the persisted value is null, the call dereferences null and throws, so the method never reaches its return. The other object's property being null is not a problem, because Equals(null) just returns false. Only the left-hand side can fail. The restriction fields look optional by name, so a null there is probably routine and not a corrupt state.

I plan to switch each case to the static object.Equals(a, b). It returns true if both sides are the same reference or both are null, returns false if exactly one side is null, and otherwise calls a.Equals(b). For non-null values it therefore gives the same answer as today, including for strings and any boxed value types. One alternative is to wrap each call in an explicit null check, but that adds noise across seven cases for the same behaviour. Another is to compare with ==, but that would compare references, because GetPersistenceValue probably returns object. Two equal but separately built strings would then compare as unequal. The default branch and any code outside these cases keep their current behaviour. I should still check whether other generated entities in the project use the same pattern, because they would fail in the same way.

A test should cover, for at least one restriction property: both sides null gives equal, this side null and the other set gives not equal, this side set and the other null gives not equal, and equal non-null strings held in different instances still give equal. A separate case for EventTypeName would confirm that the ordinary path is unchanged.